The shared library's namespace is now com.beltelor.TLPLib, but the game code still imports com.beltelor.LORVARELLib. Those imports no longer resolve, so the project will not compile. Every reference, including AE_LocalNotificationBase's analytics imports, needs to point at the current namespace.

AE_LocalNotificationBase implements IConvertableToGAEvent, IFirebaseEvent and IFlurryEvent. It pulls in the Firebase analytics bindings, Extensions and Functional through using directives under com.beltelor.LORVARELLib. The library now lives under com.beltelor.TLPLib with the same sub-namespace layout, so these usings need updating. The com.beltelor.LORVARELGame namespaces are separate, so I leave them as they are. I am not adding a namespace alias or shim, because that would keep the old name around. A straight rename keeps every file consistent with the library.

The same rename runs through many files: other analytics events, init code, screens and game-type data. Some of those use fully qualified names in method signatures and bodies, for example firebaseParams returning OneOf and calling FirebaseEvent.createEmptyParams. A search for any leftover LORVARELLib text, not just using lines, should catch the rest. A clean compile is the real check, and existing analytics event tests should still pass unchanged.